The TreeTable control and the Gantt controls (HierarchyChart, ScrollGanttSheet, LoadChart, TimeScale, GanttTable) each carry class-level declarative security assertions granting unrestricted permissions. These should go, so the controls run under whatever permissions their callers actually have. They should no longer claim blanket rights on every member call.

Today TreeTable is decorated, outside WindowsCE and PocketPC builds, with SecurityPermission and UIPermission attributes using SecurityAction.Assert with Unrestricted=true. Applied at class level, they assert full rights on behalf of any caller, which halts the stack walk for every member of the control. The sibling Gantt controls do the same, some with only the SecurityPermission assert. I want to drop these attributes entirely rather than narrow them to specific members or permissions. Nothing in the class declarations shows which members actually need elevation, so a blanket assert is the wrong default. Legacy CAS is also ignored on newer runtimes anyway.

For TreeTable I remove the whole conditional block, including the #if/#endif, since nothing else lives inside it. The same edit goes to HierarchyChart, ScrollGanttSheet, LoadChart, TimeScale and GanttTable. Some files keep a using System.Security.Permissions that is probably now unused. That needs a look, but it is harmless. A test should check that the controls still construct and render in a fully trusted host. It should also confirm, via reflection, that none of these types carries an Assert permission attribute.